Three things in a fight do not work as a player would expect. A consumable such as the shield cannot be used when the player has exactly its price in mana; its button stays disabled until there is more. The Tesla gun's bolts take a share of what an enemy has left, so a tapped enemy never actually dies. And the HUD's pause button does not respond to a tap, so pausing only works through the back key. All three should work by real taps on screen, and the fight tests should prove it that way rather than by calling methods directly.

In UIConsumable the button's interactable state is computed in three places: when the consumable is set up, in SetInteractable, and when the cooldown runs out. Each one compares the ship's Mana with usePrice using a strict greater-than. So a shield that costs three stays greyed out at exactly three mana. That is an off-by-one, and the fix is to use greater-or-equal in all three places. The shield test can then start with three mana, tap the shield button instead of calling UIConsumable.Activate, and expect the collider on, mana at 0 and the "Count: 0" text. After the shield wears off, a further Activate should do nothing and leave Mana at 0. In the test host I also want the cooldown image under the button's own object rather than next to it, so it probably no longer sits over the button and catches the tap.

The Tesla problem sits in HealthScript. A non-boss enemy blinks and survives while hp is above 0. A bolt that removes a fraction of the remaining hp shrinks it forever without reaching 0. Rather than special-casing the Tesla, I'll make an enemy die once half a hit point or less remains, the same threshold the comment says the player's ship uses. The boss path has its own check against 0 and its fatality markers, and I'll leave it alone. The class summary needs rewording to match. The new test enables the Tesla gun, taps the first alive on-camera enemy at its screen position up to 20 times with short waits, and expects its hp to read 0 at the end. Whether death writes hp back to 0 still needs a look in the death path.

For pause, the test host builds a full-screen TutorialBlackout with an Image. It is probably what swallows taps, so it should start inactive. I'm also moving the PauseButton lower on the HUD so it no longer overlaps whatever sits above it. The pause test then taps the button's screen position, checks that PauseMenuScript appears and timeScale is 0, and still resumes with the back key.

Separately, the test host's player weapons get a maxTesnionVs value so that a full pull reaches a versus opponent across the wide view. The name is spelled that way in the weapon. Each of these three tests taps the screen, so the tap coordinates have to match the layout the host builds.